Several movement components have cryptic two-letter class names (dk, dl, dm). So do some other behaviours, such as arrival and plant-targeting ones. Tests and scene code that use them are hard to read. These classes should have names that say what they do. Behaviour must not change, and the existing tests must keep passing.

Today the progress test adds three movement behaviours by unclear names: dk, dl and dm. Each takes Speed and Direction, and dm also takes timedesactive, which its constructor defaults to 1. Readers can only tell them apart by opening each file. They sit next to a clearly named Movement class. So I am renaming them to match it: dk becomes Movement2, dl becomes MovementAlways, dm becomes MovementTimed. The dm constructor gets renamed along with its class. I'm keeping the fields exactly as they are, including the misspelled myTransfrom and timedesactive, because the test sets timedesactive and serialized data probably refers to these field names.

A pure rename is the smallest change that fixes readability without touching logic. The same pass covers dj, au and di, which the fire tests use. Every AddComponent and Arena.Add reference has to follow. I also need to check whether any prefab or scene binds these scripts by class name or file name. The existing assertions, such as follow's z position after one second, should stay exactly as they are and still pass.